The document manager has three related defects around embedded files and Synergy attribute fields. First, when relationships are matched against resolved references, a file URI relationship whose OriginalString does not exactly equal the stored key is never matched, even though it points at the same file. Second, any field whose instruction ends right after the SynergyAttribute name, with no trailing space, throws instead of being processed. Third, when attributes are read from complex fields, the stored value is the field code text instead of the result the document actually shows. All three should behave correctly.

Looking at the relationship-matching loop, the code takes rel.Uri.OriginalString and checks resolved_refs for exactly that key. The comment says the keys must match the raw string exactly. For a file URI, though, the references from FindReferences are probably keyed by a decoded local path with backslashes, not by an escaped "file://" string. So a relationship that really points at a known file falls through and never gets into to_update.

I don't want to drop the exact match, since existing keys may already be stored raw. I'll keep it as the first attempt. Only if it misses and the string starts with "file://" do I build a second candidate. That candidate is AbsolutePath, URL-decoded, with "/" turned into "\\", then HTML-decoded. The rest of the loop stays as it is and uses whichever path matched, so to_update gets keyed by that path. One caveat: a UNC file URI carries its host outside AbsolutePath, so that case may still miss. I should check how FindReferences builds its keys before trusting this for network paths.

Four places slice out the attribute name the same way. They take IndexOf("SynergyAttribute"), then IndexOf(" ") from that point, then Substring. The existing comment admits the weak spot: with no space after the name, end is -1, the length goes negative, and Substring throws. This covers the simple-field update, the field_text update, and the two readers over sf.Instruction and fc.Text. Word does not promise a trailing space in an instruction.

The fix is to treat a missing space as the end of the string. That gives the same name a trailing space would have. I'll write a small guard inline in each place rather than add a helper, which keeps the four sites readable side by side.

The complex-field reader stores fc.Text, the instruction itself, as the attribute value. The simple-field path presumably stores the displayed result, so the two disagree. In a complex field, the shown result is the Text elements after the instruction run, up to the FieldChar whose type is End. I'll walk the siblings after fc inside its run, then the elements of each following Run. I append Text content and stop at End. I skip Separate chars and other FieldChars without failing.

Some edge cases here. A field with an empty result should yield an empty string. Results that span several runs need to be joined. Nested fields would end the walk at the inner End, which I'll accept for now. The walk also assumes fc.Parent is a Run; since FieldCode sits inside a run, that should hold. The code needs StringBuilder and LINQ's Concat and OfType, so I should check the file's usings.

Tests should cover several cases. A "file://" relationship with escaped characters should now land in to_update, and an exact-key relationship should still match as before. For each of the four parsing sites, an instruction ending right at the attribute name should parse without throwing, and a name followed by switches should still stop at the space. For complex fields, a result split over two runs should come back concatenated, and the instruction text itself should never appear in the value.